The CustomTabSettings model carries a helper for making a private "junior" copy of a tab that nothing needs any more. Keeping unused entry points on a shared model invites new callers and clutters the API. The model should offer only the tab-creation paths that are actually used.

CreateJuniorTab is a thin wrapper around the static NewWithClone. It passes the tab's own CustomTabType, the given name and order number, null search text and code, isPrivate set to true, a copy of Sorts (or null when Sorts is null), and the current Filter. That is the whole method, so dropping it loses no logic. Any caller that still wants this can call NewWithClone with those same arguments. Before deleting it I still need to search the solution, including view models and any reflection or binding use, to confirm nothing calls it. Otherwise the build breaks, or a runtime lookup fails silently.

I'm keeping NewWithClone and the clone logic above it as they are. No new test is needed for a deletion. The check is a clean build, plus the existing tab-creation tests still passing, to confirm that private-tab creation through NewWithClone behaves the same. The related change to the tab-iteration loop elsewhere is separate cleanup and doesn't depend on this.